After a match ends, whether by leaving the lobby, losing, or winning, the next search can carry old state forward. The client may still sit in the finished room, and the player object from the earlier room may linger, so the next match can hold stray players. Starting a new match after a finished one should give a clean room with only the current players. The end screen should also place the loser's own player correctly. These flows need tests, including some with a second client process.

The test helper `Play` has an entry point, `FindGame`, and it does two things. It starts the in-process `Server` lazily and sets `PHOTON_SERVER`, then boots and clicks `StartSearchingGame`. `Match` calls `FindGame` and then goes straight on with the name, Ready and spawn waits. `Client` starts a second process from Example.dll, but it never makes sure the server exists. If a test starts the other client before `FindGame`, that process gets no server to reach. It probably also reads an unset or stale variable.

The new tests need finer steps. One searches again after leaving the lobby and then readies. Another starts the other client first, then finds the game and readies. I will split the server setup into a private `Serve`, call it from both `FindGame` and `Client`, and keep the `server == null` guard so there is still only one server. I will also split the tail of `Match` into a public `Ready` that returns the `Player`, so tests can search by hand and still reuse the readying. To sync with the other process, I will add `Expect`. It reads that process's stdout line by line until a line contains the given text, and asserts it did not reach the end of the stream. I will not use a fixed sleep. If the expected text never comes, `Expect` blocks until the child exits, and then it fails.

The real fix is in `Lobby`. When searching while connected, it leaves the held room first. In `OnJoinedRoom` it destroys the kept `LocalPlayerInstance` before instantiating a new one. The tests should pin down three things. After leaving and searching again, there is a single `Player` at its pillar position. The loser's player is at the end-screen spot. After a win, the next match has exactly two players and is in `State.Game`.